In the calculator's expression editor, two bugs show up with matrices. First, pressing backspace in the first cell of a matrix that sits before another expression, such as √9, removes the matrix but leaves the rest of the expression broken. Second, pressing backspace just after a matrix that is not square puts the cursor in the wrong cell instead of its last cell. Editing should behave the same whatever the shape or position of the matrix.

In the delete handling, the branch for MultiCondition removes the character and the expression and then calls RearrangeAfterDelete(index), which shifts the keys of later expressions down. The branches for matrix, vector, integral, NDerivative, Solve, and the earlier branch near the top all remove the character and the expression but skip that call. An existing comment even points out the mismatch. So when a matrix before √9 is deleted, the entries after it keep their old indices. The root no longer lines up with its position in Text, and the expression probably evaluates wrongly or fails. I'll add RearrangeAfterDelete(index) to each of those branches so they all match MultiCondition, and drop the comment. This is better than special-casing matrices, since every removal leaves the same gap.

The focus bug is a swapped index. Arguments of a Matrix are its row vectors, so the last row is Arguments[GetRowSize() - 1] and its last cell is Arguments[GetColumnSize() - 1]. The current code has these reversed. That only works for square matrices; a 2×3 matrix ends up in the wrong cell or goes out of range. Tests should cover deleting a matrix placed before √9, which should then give =3. They should also cover backspacing twice after a filled 2×3 matrix and typing 7, which should give {{1, 2, 3}, {4, 5, 7}}. The test helper also needs a short press of the left cursor key.